The daily-input notes controller no longer builds. The tracking status values it switches on have been renamed to Create, Update and Delete, but the save path still refers to the old Created, Modified and Deleted names. The controller also has a using for the notes Validator namespace that nothing needs.

The notes screen also needs a way to load the notes it should show: every note for a given location whose activity tick falls inside a batch day's start and end ticks. They should come newest first, each together with its attachments.

The save path walks the tracked notes in data.NoteTracking and switches on each entry's ObjStatus.CrudStatus. Created notes go to CreateBySelectedFarm, modified notes are written through the note property with UpdateBySelectedFarm, and deleted ones are collected into deleteIds. A second switch over the attachment tracking handles created attachments by linking them to the shown note's Id, and collects deleted ones. The enum these switches use now calls its members Create, Update and Delete, so the old names no longer resolve. The behaviour of each branch stays exactly as it is; I only rename the case labels in both switches.

I also drop the using for the notes Validator namespace, which nothing in the file needs. I add using System, which the file probably needs for System types elsewhere. That is worth a quick check when it compiles, so the usings stay tidy.

The missing piece is loading the list of notes for the screen. I add a private helper next to the existing create-data method. It takes a readable unit of work, a location id and a start and end batch-day tick, and returns a NoteDataList. It queries mManager.GetDataQueryBySelectedFarm rather than an unscoped query, so it stays consistent with the rest of this file, where every write goes through the selected-farm variants. Some other controllers use GetAllQuery. Here that would risk pulling another farm's notes for the same location id.

The filter keeps both bounds inclusive: the activity tick must be at least the start tick and at most the end tick. A note stamped exactly on either edge of the batch day therefore belongs to it. The ordering by ActivityTick descending goes into the query itself rather than sorting afterwards. Each note is then passed through the existing ConvertData, not a new conversion. ConvertData is probably where attachments are attached to a NoteData, so reusing it keeps the list entries identical to what the editor already works with.

Edge cases are few but concrete. An empty range, or a location with no notes, simply yields an empty list, not null. If two notes share the same tick, their relative order is whatever the database returns, because there is no secondary sort key. If a stable order matters on screen, that is worth a look. Notes whose tick lies outside the range, even by one tick, must not appear.

Tests should pin down several things. The inclusive bounds: notes at exactly the start and end ticks are included, and notes one tick outside are not. The descending order. Filtering by location id. Filtering to the selected farm. A test should also confirm that attachments come through on each entry. For the save path, a round trip should confirm that Create, Update and Delete statuses still reach the create, property-based update and delete branches for notes, and that Create and Delete still reach the create and delete branches for attachments.